Preprocessing is exposed only per table, so the story test calls it through Story, and nothing checks that localized texts land in the right properties. I want one entry point that preprocesses all master data, and a test proving JP texts are assigned in text-id order.

Right now the story test calls Story.Preprocess() before Story.Select(E.Episode.Episode_Prologue). That ties preprocessing to a single table. I want to call a MasterDataExtension.Preprocess() that covers everything instead. The test's intent is also better described as "preprocess, then select by episode," so I'm renaming it PreprocessThenStoryByEpisode. The assertions stay the same: the prologue selection must be non-empty, and every row's episode must equal the prologue id. MasterDataExtension.Preprocess still has to exist in the main code and has to include whatever Story.Preprocess did. I'll need to confirm that.

Text loading is a separate concern. App.LocalizeTextHelper.Load(App.Language.JP) fills App.LTX, but nothing guarantees the loaded rows map to properties in text-id order. If the ordering drifts, text ends up under the wrong name. My test loads JP and asserts that App.LTX.Common_No equals "Common_No" and App.LTX.World_UseMap_DonePost equals "World_UseMap_DonePost". That relies on the JP data holding each key's name as its value, which I still need to check against the data. Probably Common_No is near the start and World_UseMap_DonePost is late, so those two would catch an offset.